Interface_ReportEntity.DownCast, like the other generated DownCast wrappers, always returns an owning wrapper, even when the native cast fails and the handle inside is null. Callers have to dig into the native handle to detect a mismatch. A failed cast should simply return null, so an ordinary null check is enough.

Right now DownCast passes the result of SWIG.BribeNo680PINVOKE.Interface_ReportEntity_DownCast straight into the Interface_ReportEntity constructor with ownership set to true. When T is not a report entity, the caller gets a live object wrapping a zero pointer. A plain null check cannot catch that, and using it fails later, far from the cast. I'll read the native result into a local IntPtr first and construct the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check still runs after construction, and returning the value stays as it is. The doc comment then reduces to "Returns null when T is not of this type."

The same fix has to go into every generated DownCast, including the ones whose IntPtr is spelled global::System.IntPtr, so they all behave the same. If these classes come from a SWIG typemap, that typemap probably needs the same change so regeneration doesn't undo it. Callers that currently test the wrapped handle should be checked for null handling. A test should assert that downcasting a mismatched transient gives null and a matching one gives a non-null wrapper.